The CSV export of the distribution transformer loading table gives broken files on machines whose regional settings use a comma as the decimal separator. Numbers such as the per-phase loads, transformer size and loading percentage get written with commas. These collide with the field separator, so spreadsheets and scripts read the wrong number of columns or misparse values. The CSV output should always use a period as the decimal separator, whatever the user's locale. The on-screen table should keep showing values in the user's own format.

Right now `ToCsvRow` on `TransformerTableData` formats its row with a plain `string.Format`. It writes `ID`, `Name`, `LoadA`, `LoadB`, `LoadC`, `TransSize` and `Loading` using the current culture. The three load strings are built earlier by `ComplexKvaString`, which calls `ToString("F" + decimals)` with no format provider. So under a locale like German they come out as "1,5 kW + j0,2 kVAr". The floats `TransSize` and `Loading` also pick up comma decimals. Each comma then splits a field in two.

Passing `CultureInfo.InvariantCulture` to `string.Format` fixes only the two floats. The load strings are already formatted text by then. I could reformat `LoadA..C` in invariant culture, but those properties feed the displayed table, and users there should still see their own format. So I give `ComplexString` and `ComplexKvaString` an optional `IFormatProvider` that defaults to null, which keeps existing callers unchanged. When building each row I also build an invariant-culture joined string of the three loads, keep it in an internal `CsvLoads` field, and have `ToCsvRow` use it together with an invariant format call. `CsvLoads` is a field rather than a property, probably so the grid binding doesn't turn it into a column; that still needs a check. The CSV layout stays the same: ID, name, three loads, size, loading. A test should set the current culture to one that uses comma decimals. It should then check that each CSV row has exactly seven comma-separated fields with period decimals, and that `LoadA` still shows the localized form.